The command classes inside the Network namespace spell out the full qualifier every time they refer to their own protocol types: Network.SELNEVEX.PacketPlus, Network.SELNEVEX.TResumType and similar. This makes the packet-building code noisy and harder to scan. References to the SELNEVEX types should be shortened across these command files. Compiled behaviour and the packets sent must stay exactly the same.

In this file, the step-reset sender and the resume sender each build a PacketPlus and send it via SendNetWork.SendCmd. The resume sender also logs the resume type by casting RecoverInfo.Type to TResumType. Every one of these references is written as Network.SELNEVEX.…, even though the code already sits inside namespace Network. The builder calls, such as SELNEVEX.TPacketStepReset.CreateBuilder(), already use the short form. So the file mixes two spellings for the same types. Because the enclosing namespace is Network, C# resolves SELNEVEX.PacketPlus to the same type, and dropping the outer "Network." changes nothing semantically.

I'll keep Network.CmdToSvr.CmdType fully qualified so this stays a narrow cleanup and doesn't spread into unrelated identifiers. The same pattern appears in sibling command classes, including the move, aux-mode, history-continue and version-info commands, and they should get the same treatment so the spelling is consistent.

One edge case needs checking. If some other type or namespace called SELNEVEX could be found before Network.SELNEVEX during name lookup, for example a nested SELNEVEX in an enclosing class, the short form could bind to the wrong thing. The project probably has none, but I'll confirm. Since nothing functional changes, the test is simply that the build succeeds and the existing command tests still produce identical packets.